The loop that builds grid footer rows names its loop variable `gridpolatedItems`. The name is unclear, is plural for a single item, and says nothing about what the loop handles. That makes the currency formatting and aggregation-label code harder to read and review. Please give the variable a clear, singular name that says it is one footer entry. Keep the behaviour exactly the same: the same values, formatting, label prefix and column alignment.

The loop goes over `gridFooter` and reads the column definition at `ctr` for each entry. If the entry's `name` is not empty, it formats the value as currency when the column type is "currency" and a filter is present. The filter is lowercased, and everything after its first three characters is uppercased to form a culture code. After that, the loop prefixes the `aggregationType` label and adds an anonymous object with `value` to `footerRows`. `ctr` advances for every entry, so positions stay aligned with the footer array. None of that needs to change. The only problem is the identifier `gridpolatedItems`, which is unclear, plural and misleading, since each iteration holds one footer entry.

I'm renaming it to `footerItem` throughout the loop body and not touching anything else. The comments already explain the ordering and the `ctr` alignment, so they stay as they are. The variable is local to the foreach, so nothing outside the loop can refer to it. The anonymous object's `value` property name stays the same, so serialized output is unchanged. Because this is a pure rename, no new test is needed. Existing footer tests should still pass and should still pin down currency formatting, the "Sum: " style prefix applied after formatting, and skipping entries with an empty name while keeping column alignment.